The sessions list in the data layer should follow the same visibility rules as active recordings. An administrator the gateway signs in may have no account row, and should still see the recorded sessions of every host. Every other user should see only sessions on the hosts their token lists. This behaviour needs a test so it cannot quietly regress.

The active recordings query now applies the host-visibility filter only when displayAll is false, alongside the started-by check. Before, the Visible condition applied on every path, so an administrator signed in by the gateway under token 0, with no PrxAccount row, could be filtered down to nothing. GetSessionForCriteria in PrxSessionDataManager probably has the same shape and needs a look. With UserCategory set to usercatAdministrator it should not depend on the token's account or its host list. For other categories it should keep restricting rows to the hosts the token sees. I am not adding a new flag to the criteria. The user category already in UserSessionSearchCriteria is what should decide between everything and only the visible hosts.

The test inserts two PrxSession rows through Sql: host key w=alpha on HostA and w=beta on HostB. It queries once as an administrator with token 0 and once as usercatMaster with token 2, using RowsPerPage 10 so paging does not hide rows. It expects the total counts to be 2 and 1. The single row listed for token 2 must be w=beta, which pins both the count and which host survives the filter. This relies on the fixture probably granting token 2 sight of HostB but not HostA, and that needs checking. Token 0 stands for the account-less administrator, and the test says so in a comment.